Starting the program should leave a desktop shortcut named after the start window's title, with its icon pointing into the program's folder. It should be written again only when the icon name changes, not on every start, so a shortcut the user deleted or moved is not recreated each time. A test should pin this down.

The startup tests open and close MVStartup, but nothing checks what a start does on the desktop. I want the start form to compare the icon name it uses with the one kept in the startup state, and write the shortcut only on a mismatch. The shortcut is named after lblStartname.Text plus ".lnk" in the desktop folder, and its icon path is under Application.StartupPath. The last icon name probably lives in MVStartupState as LastIconName and is saved to MAStartup.bin with the rest of the state. Writing only on a change keeps a deleted shortcut deleted, which rewriting on every start would not.

The test deletes MAStartup.bin and any old shortcut first, so the first start sees an empty last name. It closes MeterPort before each Show, as other startup tests probably need. After the first start, the shortcut text must contain "Icon=" followed by the startup path, and LastIconName must be "AppIcon.ico". Then I delete the shortcut and start again without clearing the state file. No shortcut may appear, which shows the saved name was kept between starts.